Three sample dialogs each fill their own thermodynamic-database dropdown with the same loop: the advanced simulation form, the saturation indices form and the PHREEQC simulation form. Each loop lists the project's databases and preselects the default, or the simulation's own database. Keeping three copies in step is error-prone. I want one shared picker that behaves the same in all three dialogs.

Today AdvancedSimulationForm builds a plain ComboBox set to DropDownList with DisplayMember "Description". In its constructor it loops over GetThermodynamicDatabases and selects the entry whose Id matches GetDefaultThermodynamicDatabase, and its Database property casts SelectedItem. The saturation form has the same loop word for word. The simulation form's version differs only in that it first tries the simulation's stored database and then falls back to the default. I'll pull this into a ComboBox subclass. Its constructor takes an optional preselected database, falls back to the default when given null, and fills the items. It also exposes a typed Database property.

A helper method that fills an existing ComboBox would also work. A subclass is simpler, though, because each form only has to swap the field type and read Database. The simulation form has to build the box in its constructor, since the field initializer can't see the simulation argument. The edge cases are a null default and a preselected Id that matches no listed entry. Both must leave nothing selected, so Database returns null and the existing "choose the database" messages still fire. A test should check that the default is preselected, that a simulation's own database wins over the default, and that Database mirrors the selection.